When the settings screen opens, the sound and music buttons are dimmed only if a volume is exactly zero. Muting sets a tiny nonzero "muted" volume instead, so a muted channel's button shows at full brightness and misreports its state. Muted channels should also start dimmed.

Today the scene initialiser sets the alpha of the sound and music buttons to 0.5 only when MSound.volume or MMusic.volume compares equal to 0.0f, and to 1.0f otherwise. Muting probably stores a sentinel of 0.000000000001f rather than zero, likely so a volume of zero can be told apart from an active mute. Either way, a muted channel fails the equality test and its button comes up undimmed. The smallest fix is to treat either value as dimmed in both alpha expressions, checking exact equality against the same float literal the mute code uses. A threshold test such as "volume below some epsilon" would be sturdier, but I'd have to pick a cutoff, and that could wrongly dim a real, very low slider setting. The slider values are still assigned straight from the volumes. A test should open the scene with each volume at 0, at the muted value, and at a normal level, and check that the alpha is 0.5, 0.5 and 1.0.

One thing still needs checking. I'm assuming the mute path writes exactly this literal. If it writes anything else, the equality comparison won't match and the button stays bright.